The TP Contributors FOREX touchline type no longer has its header under the old member name. This file still writes the old name in two places, so it fails to compile. Both places fill the header of a placeholder touchline when no real touchline record exists yet, one of them in the MIOIS lookup. That placeholder lets windows show the symbol with message code 1. The file needs to build again against the current touchline type, and the placeholder behaviour must not change: the header values still come from the scrip info, and the message code stays 1.

In this file, two code paths ask the data store for the last FOREX touchline of a symbol. One of them is GetTPContributorFOREXMIOISTouchlineRecord, called with the FT code and composite symbol. When the call returns -1, nothing has been received yet, so the code builds a placeholder. It copies segment id, instrument type and message length from the header of objTPContributorsFOREXScripInfo, sets the message code to 1, and then copies the FT code and last update time from the scrip detail. Each path writes the header through tpContributorsFOREXTouchlineRecord.m_objTickerPlantMsgHeader.

The problem is only the member name on the touchline side. The header member of the touchline type is now called m_objLorvaDexMsgHeader, so the old accesses no longer resolve. The scrip info type has not changed. Its header is still m_objTickerPlantMsgHeader, and that is the source of every value copied here. So I change only the left-hand side of the four header assignments in each block and leave the right-hand side exactly as it is.

The same touchline/scrip-info pair is used in another FOREX file, at its TDR lookup and at one more placeholder block. I make the identical rename there in this same pass, so the project compiles as a whole. The header renames are not all in one direction. The GBOT FAO, NSE EQ and CCIL RBI NDS-OM touchlines go from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader, and the CCIL scrip detail member changes name as well. A blanket search-and-replace of one name for the other across the project would therefore be wrong. I have to fix each reference against the type it actually belongs to. Any other user of the FOREX touchline header, such as code that reads m_nMsgCode to detect the placeholder, probably needs the same rename and still needs a look.

I also considered keeping the old name as an alias property on the touchline type, so no call site would have to change. I am not doing that. These records are probably copied as fixed binary layouts, and an extra member risks confusion about which field is real. The sibling files all move to the new member directly, so a direct rename here matches them.

The edge cases stay as they are. Only the -1 branch is affected, and a record returned by the store is passed through unchanged. The placeholder still carries message code 1, which is different from the MSG_CODE_SCRIP_TOUCHLINE value used by the other FOREX file. I keep that difference as it is, because changing a message code is outside this task. Message length is still copied from the scrip header rather than computed for the touchline type, and I keep that as it is too.

For tests, I would look up a symbol that has scrip info but no touchline, through both this file's earlier lookup and the MIOIS lookup. The test should check that the returned record's header has message code 1, and that segment id, instrument type and message length equal the scrip info header. It should also check that the FT code and last update time match the scrip detail. A second case should check that an existing touchline comes back with its own header values untouched. Beyond that, compiling the whole project is itself the main check that no stale references to the old member remain.